When a player files a support ticket from the shop menu, only the typed report reaches support; the career's latest save does not come with it. The ticket should carry that save, with a checksum at the front, so support can reproduce the problem and confirm the save arrived intact.

Today the support-ticket test only opens the ticket view and checks that the report text appears in the conversation panel. Nothing checks what the game server receives. Support probably needs the save itself, not just a description. The save has to go in pieces, and the receiver has to be able to tell whether they reassemble to the right bytes. So the ticket should name the save file it took, and the joined pieces should start with the checksum of that file.

The test should read the stored server state in `gameserver.json` under `Career.Data`, not the UI. It finds the one ticket whose messages contain this report, which guards against other tickets present. It then loads the named save file, takes its MD5 as a lowercase hex string, and asserts that the concatenated chunks start with it. The exact layout after the checksum is left open.